When the ticker cache creates new unloaded tickers, it sets the ticker's market to the MarketObject instance the caller passed in. That instance may belong to a different object context than the cache. Each new ticker should instead reference the cache's own copy of that market, so the relationship stays consistent within the cache.

EnsureTickers runs through the requested symbols and skips any market and symbol pair it already holds. For each remaining symbol it builds an unloaded ticker of the right subtype, assigns MarketObject straight from the market argument, and sets Symbol to the value truncated to 32 characters. The method is static, so it can only use that caller-supplied market. If the caller got its MarketObject from another context, the new ticker would point at an object the cache does not own. That can break identity comparisons and change tracking. I want the cache-local equivalent, which GetLocalObject<MarketObject> on the ViewModelBase2 instance provides.

This means the method has to become an instance method. The public overload that calls it through GetTickers() is probably an instance member already, but I should confirm that nothing else calls EnsureTickers statically. I am only swapping the assigned market. The dedupe set and the truncation stay as they are. A test should pass a market from a different context and check that the created ticker's MarketObject is the cache's local instance, not the one passed in.